When a library build is cancelled, the thread abort is caught inside the per-item loop. The build keeps going to the next item instead of stopping, and cancellation is signalled without the usual cleanup. Cancelling should end the build promptly, close the database, and signal cancellation once.

Right now the inner catch for ThreadAbortException logs the abort, raises CancelledBuilding if anyone is subscribed, and falls through, so the loop moves on to the next media item. A ThreadAbortException is re-raised automatically at the end of a catch block, so in practice it probably escapes anyway. Even so, the code states an intent to continue, and the event fires here without the cleanup that, per the new comment's intent, the outer handler does (closing the database and raising CancelledBuilding). That handler still needs a look to confirm it really does both, or cancellation could end up signalled twice or not at all. PopulateTrackFromMedia also runs outside the try, so an abort or other exception thrown there skips the per-item handling entirely.

I'll move PopulateTrackFromMedia inside the try and have the abort catch log and rethrow with a bare throw. That leaves the outer handler as the only place that closes the database and raises CancelledBuilding. I'm rethrowing instead of calling Thread.ResetAbort and breaking out of the loop, because ResetAbort would swallow the abort the caller asked for. The general Exception catch comes after the ThreadAbortException catch, so it won't take the abort. Once PopulateTrackFromMedia is inside the try, though, its ordinary failures will now go through that general catch, and I need to check that it copes with a half-filled track. A test should abort mid-build and check that CancelledBuilding fires exactly once, the database is closed, and no later items are processed.